Most settings on the Options pages do nothing in the main window. The profile's "open maximized" is ignored. Tree lines, the tree font and a hidden status bar never apply. Tab captions show only the item name. The active tab never reaches the window title. The find panel ignores the filter options. Lock status has no effect: there is no refresh and no warning or block when another user holds a connection. The login message never appears. Users and administrators set these options and expect the window to follow them, both at start and after a layout change.

Right now MainWindow reads almost no configuration. The constructor sets a fixed title and size and wires the tabbed view only to close documents. OnLoad does nothing beyond restoring layouts and loading the tree. OpenConnection sets the caption to item.Text and connects without checking lock status. LayoutSettingsChanged only rebuilds the tree, so a change to tree lines or font would not show until restart even if it were applied somewhere. The settings objects already exist on ConfigDataAccessor (LayoutSettings, FilterSettings, LockStatusSettings, ApplicationSettings) along with ProfileAccessor.Profile. Nothing consumes them here, and that is the whole cause.

I want one place that applies the start-up settings, called from OnLoad before the tree loads. It hides the status bar through the existing OnChangeStatusBar, applies the tree settings and sets up a lock-status timer. The tree settings go in their own method because LayoutSettingsChanged has to call it again before LoadTree. Tree lines map to DefaultBoolean, and the custom font is built from the navigation font fields or reset to null so that the tree falls back to the inherited font. The find panel is opened explicitly when it must always show. The maximized state belongs in the constructor, so that a test can read WindowState without showing the form. The login message belongs in OnShown, because a message added during load has no visible owner.

The tab caption needs one helper, because both the tab and the window title use it. It joins the item text with the protocol, the username, the description and the three custom fields that the layout enables. It skips empty or null parts, joins them with " - " and cuts the result to MaxTabTextLength. AddTabsToLeft is best handled in DocumentAdded by moving the new document to index 0. The title has to be recomputed on DocumentActivated and DocumentRemoved, so that closing the last tab restores the plain "CloudAdmin".

For lock status, the check goes at the top of OpenConnection and returns null, as the other failure paths do. It passes when the item has no state or the state is the current user's. Otherwise it picks the Connected or Locked action. Nothing passes silently, Blocked adds an error and refuses, and any other action adds a warning and continues. The message text comes from TreeBuilder.GetItemStateInfo so that it matches the tree. The enum's name, ActionOncOonnect, is unclear, but it is what exists, so I use it as it is. The refresh interval is in minutes, and 0 means no refresh. The timer is disabled then, and the interval is clamped to at least one minute so that it never gets an invalid value. The timer has to be disposed in Dispose. Whether RefreshItemState on the root nodes reaches nested nodes still needs a look.

Keeping the expanded nodes through a find is subtle, because ColumnFilterChanged fires on every keystroke. I keep only the first snapshot while the filter text is non-empty. When it clears, I restore exactly that set if RestoreTreeOnFilterClear is on, and I drop the snapshot either way. The restore casts each node's Tag to IBaseItem, which assumes every node is tagged. The login message shows only when it is active and today falls within its start and end dates, inclusive. It is skipped when the user's last shown id matches and LoginMessageShowAgain is off. The shown id is then written back to UserMessages.

Tests should pin down several things: the maximized start; the hidden status bar, the tree lines and font size after Show; the tab order and the truncated caption with protocol, logon and custom field; the title following the active tab; the warning against the block on a locked item; the login message appearing once; and the expansion being restored after a find is cleared.